The projects form has three problems. Saving a cost center crashes when the business-unit/project box is empty or holds non-numeric text. When the project grid loads, its columns are not hidden; the hiding is applied to the requests grid instead. And the session watcher, which alerts and closes the module when the user is logged out or signed in on another machine, raises its alert from the wrong thread and keeps looping after it has asked the application to exit. The form should tolerate bad input, show only the intended project columns, and close cleanly.

When the cost center is built, `unCenCos.codcen` comes from `Conversions.ToInteger(txtUnegocioProyecto.Text)`. That throws on an empty box or on any text that is not numeric. The form needs a code whatever the user typed, so I will use `Conversion.Val` cast to int, as the sibling forms already do with `txtNumero` and `txtRutInteresado`. Empty or junk text then gives 0, and leading digits are kept, so "12abc" gives 12. I could add validation with a message instead, but that changes the form's behaviour. Matching the existing pattern is the smaller fix.

The grid setup clears `grillaEstado` and then hides every column before showing the chosen ones, starting with the project number. The loop walks `dgvSolicitudes.Columns`, though, not `dgvProyectos.Columns`. So the project grid keeps all of its data-source columns visible, and a grid this form does not mean to touch gets blanked. This looks like a copy-paste slip. The order-of-work form had the same slip, and it now walks `dgvOT.Columns`. The fix is to point the loop at `dgvProyectos`.

The session watcher compares `unusuario.hostObus` with the machine name. In either failure case it calls `DesktopAlert.Show`, sleeps, sets `MdlVariables.modoexit` and calls `Application.Exit`. Because the loop sleeps 3000 ms on every pass, it probably runs off the UI thread. Creating the DevComponents alert there is a cross-thread UI call, so I will marshal it with `Invoke`. This matches how the download code now moves its progress-bar updates onto the UI thread. I prefer `Invoke` to `BeginInvoke` so that the alert exists before the wait that follows.

In the disconnected branch, nothing leaves the loop after `Application.Exit`. Exit only posts the shutdown, so the thread loops again, queries the user again, and may alert a second time. I will add a `break` there. The other-host branch has its own exit path, which I will check before I am done.

For tests, I want to pin down these cases. `codcen` should be "0" for an empty or non-numeric box and "12" for "12abc". After the project grid loads, only the columns the form re-enables in `dgvProyectos` should be visible. The watcher loop is harder to test, but it should not run again after an exit.